A Facebook login that fails or is cancelled is still remembered as signed in, so after a restart the player shows as logged in to Facebook. Separately, asking to share a screenshot while the post popup is already open throws away the screenshot the open popup was made with. Both should behave sensibly.

In authenticateLoginResponse, settingsStore always stores "isFacebookLogin" as 1, whatever the result. isPlayerloggedIn, by contrast, is set to true only when the result equals SocialService.loginSuccess. In memory the state is correct, but the persisted flag says logged in. After a restart, the service probably reads that flag back, so a cancelled login turns into a signed-in session. The fix is to store 1 only on loginSuccess and 0 otherwise, which matches the in-memory rule. A test should cancel the login, restart the game, and check that isLoggedIn() is false.

In postScreenshotToFB, the capture runs before the check for an open facebookPostPopup. A second call therefore overwrites the screenshot field even though no new popup opens, and the shared field no longer matches what the open popup shows. Moving the capture inside the null check makes the open popup keep its screenshot and avoids a capture that nothing uses.